The desktop app's main window code no longer builds against the current shape of the project. The Controls namespace it imports is gone, the support-log file type is a single entry rather than a list, and the ignored update revision is no longer nullable. It needs to compile again while keeping support-log saving and update-ignore behaviour working.

This part of MainWindow imports MelbeFen.Desktop.Controls, which probably no longer exists now that those controls appear to live directly in MelbeFen.Desktop. The other MainWindow partials are dropping the same import. The support-log save dialog spreads SupportLogFiles into FileTypeChoices with [.. SupportLogFiles]. That only works if SupportLogFiles is a collection, and it now looks like a single FilePickerFileType, so I wrap it as a one-element collection with [SupportLogFiles]. When the user does not choose IgnoreUpdate, the preferences record clears IgnoredUpdateVersion and IgnoredUpdateRevision. Assigning null to the revision probably fails now because the property seems to be a plain number.

Clearing the version stays null. For the revision I use 0 as the "nothing ignored" value. I still need to check that whatever compares the stored revision against an offered update treats 0 together with a null version as "not ignored", and does not accidentally suppress a real revision 0. A test should pin down that choosing anything other than IgnoreUpdate resets both fields, and that the save dialog offers exactly the zip file type.